When a timed stat modifier expires while an equal modifier (for example a permanent one) is also applied, the wrong one can be removed. The lasting modifier disappears and the expired one stays. Expiry should remove exactly the modifier that ran out. Removing a modifier by passing an equal copy should keep working.

Right now `Update` walks a snapshot from `modifiers.ToArray()`. It counts down each modifier whose `Duration` is positive, and when one reaches zero it calls `RemoveModifier(m)`. That calls `modifiers.Remove`, which removes the first element that compares equal, not the instance that expired. `StatModifier` probably has value equality, since callers rebuild a copy to remove one. So if an equal modifier with no duration, or a longer one, sits earlier in the list, that one is dropped instead. I need expiry to remove by position. Outside callers still need to remove by equality, so `RemoveModifier` stays equality-based through `IndexOf`.

I will put the removal and the `health` clamp against `MaxHealth` into one index-based helper, and have `Update` call it. `Update` will iterate backwards over `modifiers`, so removing at `i` never shifts an element it has not yet visited, and it no longer needs the array copy. A negative index from `IndexOf` must be skipped. Like before, the clamp still runs in that case. Whether `StatModifier` equality includes `Duration` still needs a look.

A test should add equal modifiers, one timed and one with zero duration, and let time pass. It should check that only the timed one is gone and the other remains. It should also check that `RemoveModifier` with a rebuilt copy still removes one match, and that a missing modifier is ignored.